A table data source cannot yet let a user reorder rows. Users want to move the selected row to the top, one place up, one place down, or to the bottom, and the list should scroll so that the moved row stays visible. They also want to sort the data in either ascending or descending order and have the displays refresh afterwards. Callers need to remove a single row directly. After rows are removed, every attached display needs its scroll position brought back into range.

The data source keeps its rows in iData and tells attached views about changes through iInterfaces. Sort only calls iData.Sort and does not tell any display. There is a private MoveSelected helper that takes a current and a new position, and I can build on it. There is no public way to remove one row; callers can only Truncate by count.

I'll add four public moves: top, up, down, and bottom. Each one reads SelectedItemPos and sends the target position through a single private wrapper. The wrapper calls MoveSelected, reads the new selected position, and asks each display to ScrollToItem. The display interface says ScrollToItem returns true when the display had to scroll. A display that returns false did not scroll, so I tell it to repaint the whole view with UpdateDisplay(-1, null), since a null row means repaint everything. Putting this in one wrapper avoids copying the scroll-or-repaint loop four times. Up and down can go out of range at the ends, so I'm relying on MoveSelected to handle positions such as -1 or Count. That needs a look, and a test should pin it down.

For sorting, I'll add a protected iSortAscending field, defaulting to true, and a virtual SortDataSource that sorts, reverses the rows when the order is descending, and then calls Update. It is virtual so subclasses can sort on their own keys. Remove(TableDataRow) passes straight through to the list and does not notify anyone. CheckScrollOffsets lets a caller fix every display once after several removals. Tests should check the row order after each move at the first and last positions, that a descending sort is the reverse of an ascending one, and that a display which does not scroll still gets a full repaint.